When the quantitation parameter lookup fails, this code path throws a null reference exception instead of returning the lookup's failure result. Callers should get the original error code back cleanly, so failures can be reported and handled rather than crashing processing.

Right now, when GetQuantParamInternalRef fails, compTblRef is never assigned and stays null. The code then reads compTblRef.QMethod to call GetCurrentQMethod before it reaches the Tool.Failed(ioResult) check. So the failure that check is meant to report never arrives. A null dereference fires first. The existing comment even admits that the dereference runs before the failure check.

The fix is to move the qMethod computation below the early return, so it runs only on success. A null guard with a default qMethod is the other option, which is what the sibling file does with Tool.Succeeded(ret). That fits there because code after it still runs on failure. Here, though, the function returns at once on failure, so reordering is simpler and avoids inventing a placeholder method value. I'll update the comment to match. A test should make the quant param lookup fail and check that ioResult comes back unchanged with no exception.